The in-chapter pause menu has no automated coverage. Our chapter flow tests only boot a chapter, run it for a while and dump a log, so nothing checks what happens when a player pauses. I want a test that pins the pause menu down end to end. Escape or Start should open it and freeze time and the HUD. Resume should restore both. Options and Help should open and come back. Main Menu should ask for confirmation first, and only a confirmed "yes" should end the chapter and land on the main menu, with no engine exceptions along the way.

Right now `Explore` in `ChapterFlowTests` starts the chapter world, runs 100 frames, and writes one file to /tmp/flow.log. That file holds the chapter log, the levels requested from `Application`, any engine exceptions and the current buttons. It is a smoke run. It asserts nothing and never touches input, so the pause menu could break completely and this class would stay green. That is the gap I want to close. Pausing sits in the middle of the chapter flow and touches several things at once: `Time.timeScale`, whether `ActiveChapterGUI` is enabled, and whether `ActiveChapter` gets torn down.

I plan to do this in two parts. First, a real `[Fact]` that drives the menu with key and button presses and asserts on what the GUI draws. Second, `Explore` stays as a diagnostic probe. I could fold everything into the one assertion test, but when a step fails, a bare assertion tells me very little about which control had focus or which screen I actually landed on. So `Explore` will write each step's controls to /tmp/pause.txt. Each control is recorded as kind, style name, texture name and a `*` when focused, which lets me read the layout directly. The old flow-log write, without the buttons, moves into a small `Dump` helper so it stays available without cluttering the probe.

The assertion test needs to check these points:
- Escape shows exactly Resume, Main Menu, Pause Options and Help, in that order.
- Time scale drops to 0 and the HUD is disabled while paused.
- A on Resume clears the buttons and brings back time scale 1 and the enabled HUD.
- Start reopens the menu, and two right presses then A reach Options, which I identify by a `HorizontalSlider` among the last frame's controls.
- Back returns to the menu, and one left press from Resume reaches Help, which I recognise by the `HelpScreen1` texture.
- Back from Help returns to the same four pause buttons.
- Main Menu must not quit straight away. It should show `m_game_areyousure`, and Back from there keeps the game and restores the pause buttons.
- Right then A confirms, after which the buttons are Campaign, Options, Credits, `ActiveChapter` is null and `Engine.Exceptions` is empty.

Focus movement is the edge case I have to get right. Reaching Help by pressing left from Resume assumes navigation wraps around the row. The confirm dialog likewise assumes the "no" choice has focus by default, so I need a right press before A to choose "yes". These assumptions are exactly what the probe's focus marker should confirm, so I will read them off the dumped output rather than guess. The probe also presses Start after returning to the main menu. That tells me whether the pause menu can still open once the chapter is gone, which I want to know before I decide whether to assert on it.

The new test relies on `Press` taking key codes or a button name, on `Buttons()` returning the visible button labels as a string array, and on `Shows` checking for a named texture. I still need to confirm that these helpers in the class accept these argument forms and advance enough frames per press. `Controls()` depends on `GUI.LastFrameControls` exposing `Kind`, `StyleName`, `TextureName` and `Focused`, so I need to check that as well.

No production code changes here. This only adds coverage and a diagnostic. If the assertions expose a real bug in the pause flow, that fix belongs in its own change.